The code still uses the old "Cdesk" names: the Cdesk.EventArgs namespace, CdeskLogger, CdeskApplication and its CdeskInstance property. The product is now Prilatix, so these references should point to the Prilatix-named types. The code should read consistently and build against the renamed shared types.

This file handles pasted or dropped content. It imports Cdesk.EventArgs and logs a caught exception through CdeskLogger.Log. It also sends a URI's LocalPath, when it is not empty, through CdeskApplication.CdeskInstance.ConvertUrlFromPasteboard before calling File.GetAttributes. The shared types are being renamed to the Prilatix prefix: the EventArgs namespace, the logger, and the application class with its instance property. Every consumer has to switch over, or it will stop compiling once the old names are gone. So I only change the names here. I leave the logic alone, including the comment that GetAttributes throws on a missing path and that reaching a folder stops the paste.

The rename is partial on purpose. Some members keep their old names, such as Tray.OpenCdesk, the FormServer.Cdesk property, and several handler types. I should not rename anything that the renamed types do not expose under a new name. Other consumers, such as the dialog, attachment and discussion views and the Windows entry point, need the same edits. A build is the main check. After that, a quick paste of files and of a folder should behave as before and still log errors.